The show-import code in ControlPanel is hard to read in a couple of places. A local holding the parsed patch document is named document_patch, which doesn't follow the camelCase style used everywhere else. The recursive helper that rewrites "media" references takes its dictionary by ref even though it never reassigns it. That suggests the mapping might be swapped out underneath the caller, which it never is. I'd like this tidied so the code says what it does, with import behaviour staying exactly as it is.

The import path reads the patch entry from the archive with a StreamReader, parses it through PatchDocument.Read into document_patch, and later serializes that same object to parcheo-v2.json in the app data directory. The name is the only odd thing there; the value is used just at those two points. I'll rename it patchDocument to match the surrounding locals. The string being serialized and the target path stay the same.

UpdateMedia walks a JsonNode tree. For every JsonObject it replaces a "media" string when the mapping has that key, then recurses into a snapshot of the object's members. For every JsonArray it recurses into each child. The dictionary is only read through TryGetValue and is never assigned, so passing it by ref does nothing except force every call site, including the two recursive ones, to write ref. Dictionary is a reference type, so dropping ref changes nothing about what the callee sees. I could make the parameter IReadOnlyDictionary to say even more plainly that it's read-only, but that widens the edit. A plain by-value Dictionary is enough and keeps the signature familiar. The top-level call on replacement and the recursive calls all have to drop ref together, or the code won't compile.

Neither edit should change behaviour. A test worth keeping imports a show whose JSON has "media" keys nested in both objects and arrays. It should check that mapped keys are rewritten, unmapped keys are left as they were, and parcheo-v2.json holds the serialized patch document as before. It's probably worth searching the rest of the project for any other caller that still passes ref to UpdateMedia.